The ScriptLayout tests are noisy to write. Every test has to declare a Graphics and a Font and pass both as out parameters to the Build helper, even though they are the same every time. The helper also makes a new bitmap, Graphics and "Segoe UI" 20 font on every call and never disposes them. I want the shared measuring context set up once for the test class, so each test only gives the script and the wrap width and can still measure strings against the layout.

Right now the Build helper in ScriptLayoutTests takes a script, a width and two out parameters. It fills them with a Graphics made from a fresh 10×10 Bitmap and a new "Segoe UI" font at size 20, then calls ScriptLayout.Build. Each test begins with the same "Graphics g; Font font;" line before calling Build. The wrapping test is the one that really uses them afterward: it calls g.MeasureString to check that "Incomprehensibilities" is wider than 150 and that every line containing a space fits within 150. The other tests just discard them. So every call creates GDI objects that are thrown away, and the test bodies carry boilerplate.

I'll move g and font to static readonly fields on the class and drop the out parameters, so Build only takes the script and the width. The wrapping test reads the fields directly. It stays correct because it measures with the same font and Graphics that the layout used.

I'm choosing fields over a per-call `using` block because the wrapping test needs the same objects after Build returns. A fixture class would work but is more ceremony than this needs. Sharing one Graphics across tests that xUnit runs in the same class probably doesn't overlap, since tests within one class run sequentially by default. Every caller of Build has to be updated. If other tests in the class call Build beyond the three I touch here, they need the same edit. The assertions themselves don't change, so the tests should pin down exactly what they did before.